The working-time duration property throws when the start or end time of an entry is missing. An entry without a start or end time should just report a duration of zero, the same way an entry with a midnight time does. That way, incomplete records can be listed and summed without crashing.

Right now the getter reads UhrzeitVon.Date.TimeOfDay and UhrzeitBis.Date.TimeOfDay directly. The comment says outright that both must be non-null or it throws. Entries often have only a start time, or none yet, so any code that totals durations over such records blows up with a null reference. A midnight time already counts as "no time given" and yields TimeSpan.Zero. A missing time means the same thing, so it belongs under the same early return and not a separate branch or exception.

I'll put the null checks for both UhrzeitVon and UhrzeitBis first in the existing condition, so the short-circuit guards the .Date access. I'll also reword the comment. The rest of the calculation stays as it is. Tests should cover each side being null alone, both null, both set to real times (the normal difference still comes out), and midnight on either side still giving zero.